When a row is selected, the MP3 tag fixer and the general file preview each fill the file-details pane with their own copy of the same code, and the two copies have drifted apart. The general preview never updates the file-name field, so it can show the name of an earlier selection. Both views should fill the details pane the same way and always include the name. The MP3 loader also still carries a folder-scanning branch that nothing uses. That branch should go so the loader only handles the locations it is given.

Right now the MP3 list's selection handler builds a FileInfo and sets fileName, fileDIrectory, fileSize, fileExtension, fileAttribute, fileCreated and fileLastWriteTime itself. The general preview handler does nearly the same, but it guards size, extension and directory with an isFile check and never touches fileName. I'll pull this into one helper that takes a path, fills every field including fileName, and returns the FileInfo. The preview handler can then keep computing its FileGroup from info.Exists and info.Extension. In the MP3 handler the helper's isFile branches always take the file side because the handler already returns early when File.Exists fails, so its output should not change. The general preview will now also set fileName, which fixes the stale name. For a folder, FileInfo.Exists is false, so size and extension stay blank, the directory comes from Path.GetDirectoryName, and info.Name should still give the folder's name.

In loadMp3FIles, the branch that runs Directory.GetFiles when path is non-empty, along with the SearchOption setting read for it, looks dead. I need to confirm that both callers pass an empty path. If they do, I'll iterate locations directly and keep the existing filter for a ".mp3" suffix and File.Exists. I'll leave the path parameter alone so the call sites stay untouched, and I'll update the summary to say it is not used for scanning.

Tests should check three things. Selecting an MP3 fills the same details as before. Selecting a folder in the general preview shows its name with blank size and extension. Loading MP3s from locations skips non-MP3 entries and missing files.